The parts-list refresh trims NOVA-style name tails itself, yet it never runs while the NOVA option is on. That trim and the test forcing it describe behaviour users never see. The refresh should keep only the name resolution that actually applies.

Today `MAJ_Nomenclature_du_DWG_NEW_VERSION_2017` passes every row name through `Nom_NOVA`. When `ToolStripMenuItem_NOVA` on `Form_DRANERO_BrasaNix` is checked and the name is longer than 11 characters, it cuts an 11-character tail that starts with "_" or "-". The refresh is not meant to run with NOVA on, so this branch only fires when a test ticks the menu item and calls the method directly, as `Noms_NOVA_tronques` does. Keeping the branch couples the class to the form's menu state for nothing and documents a case that cannot happen.

I will drop the `Nom_NOVA` call and the function. The name goes straight from the visibility-state handling to the REFERENCE lookup. I will also reword the class summary so it no longer lists the NOVA trim and says the refresh does not run with NOVA on. `Noms_NOVA_tronques` has to go because it pins the removed trim. The other tests should still show dynamic, visibility and REFERENCE names unchanged. In the test helper `Dessins.Lire`, I will switch the `ReadDwgFile` call to the `FileOpenMode.OpenForReadAndAllShare` overload.